The price level import code in the DataProcessingBlocks namespace is scattered with bare bug-tracker references such as "//Bug 417", "//Bug no 387" and "//Bug 366". They sit in both the add and modify paths, next to the mapping-failure catch blocks, the requestID assignment, the status-message splitting loop and the empty-response handling. These markers explain nothing to a reader and only add noise around the error-reporting code. I want them cleaned out so the add and modify logic reads clearly. Runtime behaviour and every user-facing status message must stay exactly as it is.

In both the price level add and modify flows there are several spots where a comment holds nothing but a bug number. One sits in the catch block that appends "Mapping contains invalid data.Application can not send data to QuickBooks." and returns false. One sits right after the requestID attribute is set with the name and row number. One is in the foreach over ArrStatusMessageforError, just before the check for empty fragments. One opens the branch that runs when responseXmlStr is empty and appends ValidMessageofPriceLevel. None of them says what the surrounding code does or why. The explanatory comments nearby, such as the note that the requestID is echoed back on the response and appended to the status message on error, already carry the useful context.

I'm simply deleting these marker comments, in both the add and modify paths. I considered turning each one into a real explanation instead. The code around them is already plain, though, and the existing descriptive comments cover the parts that need it, so rewriting would add more words without adding meaning. I'm leaving the descriptive comments alone. I'm also not touching anything else, including the odd spacing and formatting in the modify method. Mixing unrelated edits into a comment cleanup would make it harder to confirm that nothing changed.

Since only comments go, the compiled behaviour is identical. The status message text, the requestID format and the return values on the catch and empty-response paths all stay as they are. No other file needs to change. No new test is needed. The existing tests for price level add and modify should still pass, and a quick build is enough to confirm nothing was accidentally altered beyond the comment lines.